When the tank is rotated, its hit rebound moves along the wrong direction instead of along its spawn point's facing. The rebound displacement should follow the spawn point's forward direction in world space whatever the tank's rotation, and the view test should check this.

In MoveTankAI the rebound step moves the tank from reboundPosition by gameObject.transform.TransformDirection(spawnPoint.forward). spawnPoint.forward is already a world-space vector, so running it through TransformDirection applies the tank's rotation a second time. With the tank unrotated this goes unnoticed, which is probably why the current test only asserts that position.z is non-zero. Once the tank turns, the rebound drifts off its facing. The fix is to use spawnPoint.forward.normalized directly and keep the alternating sign and distance factor as they are.

The test should rotate the tank before stepping, here by -42 degrees about Y, so that a doubled rotation would show up. After one frame it should check that the normalized position's x and z match spawnPoint.forward to three decimals. This works because the rebound starts at the origin. The existing check that the tank settles back to Vector3.zero after Scene.Run(1f) stays in place.